In the start-time parsing for bookings, the local holding the cast booking date is named `x`. That hides what it is, and it makes the debug log line harder to follow. Give it a descriptive name so the code reads clearly. Behaviour should not change.

When `item.StartTime` parses as "HH:mm", the code casts `item.Date` to `DateTime` into a variable called `x`. It then builds `beginTime` from `x.Date` plus the parsed hour and minute, and logs `x.Date` as the `{BeginTime}` argument. The name `x` says nothing about the value, which is the booking's calendar date. I'm renaming it to `bookingDate` and updating its three uses: the declaration, the `beginTime` computation and the `Log.Debug` call.

This is purely cosmetic. The cast still throws if `Date` is null, as the existing comment warns, and I'm leaving that behaviour and the comment alone. The log message template and its placeholder names stay as they are. That keeps any structured-log queries that rely on `{BeginTime}` working, even though the placeholder is arguably mislabelled. No other code refers to this local, so nothing else needs to change. Any existing tests of start-time parsing should pass unchanged.